The CadEditorViewModel partial class no longer builds, because several of its part files each declare the same private members, such as _session, _sclEdit, _sclPanel and _sclAwait. Each member should be declared once so the editor compiles again and behaves as before.

CadEditorViewModel is split across many partial files, and each feature file (split collar, tube cap, bookmark, bearing housing, plant clip, bushing, hand stamp) declares its own copy of shared state. That includes the readonly CadDesignSession _session and the split-collar fields. In this file those are _sclEdit, _sclPanel, the _sclAwait tuple and the constant SplitCollarAxisRotationTolerance. The compiler treats every partial file as one type, so these copies are duplicate members and the build fails. The _sclAwait copies also disagree on their tuple element names: Baseline here, but Values, Parameters or After in other files, and Split instead of Candidate in one.

I am dropping the copies here and keeping only the split-collar fields this file alone owns, _sclRegion and _sclSelectedRole. Each member needs exactly one declaration somewhere in the type. I still need to confirm where that single declaration of _session, _sclAwait and SplitCollarAxisRotationTolerance ends up. Any code here that reads an element such as .Baseline must match whatever element names the surviving _sclAwait tuple uses, or be updated to them. A clean build is the main check. Existing split-collar editing tests should then pass unchanged, since only declarations move.